Loading a multi-series DICOM folder does not work. After I pick a series in the selection dialog, the list is not reduced to that series; usually every series stays in. Volumes with properly perpendicular orientation vectors are then refused with "Non-normal angle vectors are contained." and a return of -1. The chosen series should be the only one loaded, and orthogonal data should be accepted.

The series dialog returns in form.Results[0] the position of the button that was clicked, but the code compares that number directly against the SeriesID keys of serieses. A button position is usually not one of the keys, so the Contains check fails and nothing is removed. When it does match, it can keep the wrong series. I will map the position to a key with serieses.Keys.ElementAt, keeping the same key order the buttons were built from. The Contains guard then always passes, which is harmless. This assumes the dialog only returns positions that are in range, which I still need to check.

The orthogonality check is inverted. It fails a pair of directions when their angle is greater than criterion, which is 0.999 × π/2. An exactly perpendicular pair sits at π/2, so it fails, and so does every well-formed volume. The fix is to fail when any of ang, ang2 or ang3 is smaller than criterion, and to reword the comment to match. Tests should cover two cases. Choosing the second button keeps only the second key's series. A perpendicular in-plane and slice geometry passes, while a clearly tilted one returns -1.